The description library uses newer C# syntax, such as nullable reference annotations and target-typed `new()`. It does not build under the older language version this solution compiles with, and that also blocks the new matrix-calculation tests. I want these sources to compile cleanly under that language level. Runtime behaviour, XML serialization and change tracking must stay exactly as they are.

In this class, the `deviceResultName`, `deviceValue`, `test` and `resultFunctionParameter` fields and their properties are declared with `?` on reference types. The same holds for `MethodicCmptGroup` and `MethodicGroup` in a sibling class, and collections there are created with target-typed `new()`. Both are C# 8/9 features. Under an older language version they are compile errors, and with nullable contexts off they at least produce warnings. Some files also import `DeviceDriverLib.Devices`, which probably no longer resolves or is unused. I could instead raise the language version or enable nullable for the project. But newer code such as the configurable-parameter description already uses plain `string` and unannotated references, so stripping the annotations and spelling out the collection types keeps everything consistent with one language level.

Nullable annotations are compile-time only, so nothing observable changes. The fields still default to null. `DeviceResultName` is still what survives XML. `DeviceValue`, `Test` and `ResultFunctionParameter` stay `[XmlIgnore]` and remain null after loading until assigned. The same-reference guard on `DeviceValue` still leaves `IsChanged` untouched. Other files using these features need the same treatment, and those stray `using` lines go. The tests should build under the target language version and drive chained matrices from a device value through to results. Ideally an XML round-trip should also confirm that only the names and ids persist.